The minimap no longer builds because the boost kind names it switches on to choose an alliance-help icon have changed. The army, resources, research and build icons for each boost must still appear as before, so that players can tell alliance help markers apart on the minimap.

The minimap object picks its icon from Info.ahBoostKind and switches on BoostKind.Labor, Gathering, GeneralPersonalExperience and Construction. Those names have been replaced by speed-percent kinds. Other code is moving the same way: the watchtower tab now checks BoostKind.WatchTowerRangeValue. I map Labor to TrainSpeedPercent for the army icon, Gathering to MiningSpeedPercent for resources, GeneralPersonalExperience to ResearchSpeedPercent for research, and Construction to BuildingSpeedPercent for build. The mapping comes from what each icon means, not from position in the enum. I keep the switch and its fall-through to "minimap_icon_ah_army", so any kind that is not matched still gets the army icon.

I could instead switch on raw integer values, but that would lose type safety and could break quietly again. I should grep the rest of the project for the old member names, because further files probably still use them. A test should check that each of the four kinds returns its own icon string and that any other kind returns the army icon.